The Four-Wire Measurement step and the Four-Wire IV Curve step each carry their own copy of the same settings and script code. Both hold the contact numbers, the excitation type, the blanking time, the SNR choices and the selected instrument, and both build the results table, the loop columns and the MeasureFourWire call. Any fix or new option has to be made twice, and the two steps can drift apart. I want that common part to live in one place so both steps behave alike. Saved sequences and generated scripts must stay as they are.

Today M91FourWireMeasurementNode derives directly from NodeWithResults and defines everything itself. That covers the four contact properties, ExcitationType with its UseSourceCurrent/UseSourceVoltage views, BlankingTimeInMilliseconds, TurnOffSnr, UseCustomMinimumSnrValue and SelectedInstrument over DeviceMetadata. It also sets the name, the icon and the outer/inner contact defaults in its constructor. Its BuildScript registers a global results table, writes an init subroutine that declares and shows that table, and emits node code. The node code collects the enclosing loop values, outermost first, and calls a generated RunFourWire function. That function fills a FourWireMeasurementSetup inside a With block and returns the instrument's MeasureFourWire result. M91FourWireIvCurveNode repeats almost all of this, which is the cause of the duplication.

I plan to pull the shared part into an abstract M91FourWireNodeBase deriving from NodeWithResults. Its constructor takes the title and sets the name, branch flag, icon, the 1–4 excitation and 2–3 sense contacts, current excitation, the blanking default and UseCustomMinimumSnrValue = true. The base owns BuildScript. Each step only overrides GetMeasurementResultsVariableName, BuildInitSubroutine and AssembleNodeCode, so the table names and subroutine names stay per step. GetLoopValues gives the loop columns. A base BuildInitSubroutine overload takes the subroutine name and an array of extra lines. I pass an empty array here, and the IV curve step can probably use it for its chart.

For the run function, I keep only what really differs in this node. That is the excitation and compliance lines, whose values depend on current or voltage mode, and the manual range lines, which swap places in voltage mode. These go as lists to GenerateMeasureFunction, with MaxSamples and SnrValue. The contact lines, the excitation type, the blanking time in seconds, the sample limit, the SNR branching and the Return through the instrument name all move to the base. The string argument I pass empty is probably a per-step extra, and I will check what the IV curve passes. I prefer these narrow hooks over a template where each step writes the whole With block, because that would keep most of the duplication.

Equals and Clone in this class shrink to the step's own settings. The base fields, including DeviceMetadata, now have to be compared and copied somewhere. I still need to confirm that the base's Equals override or CopyHelper covers the contacts, the excitation type, the blanking time, both SNR flags and every device entry, not just the selected one. Otherwise Clone would quietly reset them to defaults. Serialization also needs a look. The data members move into a base DataContract with the same empty namespace, so their names stay the same. But the order of elements changes, with base members written first, and I should confirm that older saved sequences still load with their values. The MCSPlatformCommon.Models import moves with SelectedInstrument.

Edge cases include TurnOffSnr winning over the custom SNR value, and neither flag set, where no SNR line is written. Others are voltage mode with manual ranges, and no instrument selected, where the script falls back to the fixed instrument name. I also need invariant formatting of the amp conversions. The test setup for node types can move to a shared helper, and the step tests can use it.

A test should show that the generated script for this step is the same as before. That means checking both excitation modes, all three SNR states, auto versus manual range, and running inside a loop. It should also show that a round-trip through the serializer and a Clone both keep the base settings and every DeviceMetadata entry, with Equals returning true.